In the GARDENOR tests, the config.pro test starts the "Demo" project and waits for that start to finish through a long inline block. It registers a messenger recipient, starts the project through the service contract, waits with a timeout, and then unregisters. Other tests that need to start a project and wait would have to copy this block. I want it to be reusable, with the test keeping the same behaviour and assertions.

The test builds a ManualResetEventSlim and registers an anonymous recipient for GTCloseProgressDialogMessage, which sets the event. It then calls new GTServiceContract().StartProject("Demo"), asserts that the event fires within 30000 ms, and unregisters the recipient in a finally block. That is the same path a second start takes through the pipe: the project goes to the Starter, and the close-progress-dialog message marks the end of its start. The unregister must stay in the finally. Otherwise a timed-out assert would leave a stale recipient on Messenger.Default, and it would fire in later tests.

I'll move this into a private static helper next to LoadProjects and Status and pass in the project name. The config.pro test then makes a single call and goes on to read config.pro. I'm keeping it as an assert-inside helper rather than one that returns a bool. That way every caller gets the same 30-second assertion without repeating it, and a timeout still fails the test at the call site. I'll also add a doc comment saying the helper mirrors the pipe's StartProject, so readers know why the service contract is used. The config.pro assertion should still pin down the exact merged line order. That order includes "display no_hidden" from the user config.